The level-rush screen's leaderboard panel is never set up at boot, so opening it for a running rush shows nothing useful. Only the results screen's panel gets its score row template, message texts and localization. The rush screen's panel should work the same way: it should show the rush's board, found by its name (for example the violet rush's board), with the player's row and the uploaded time. This matters because rush leaderboards are part of the game, and tests need to check that a completed rush's time appears on its board.

Right now the boot routine builds only one leaderboards panel, the one under the results screen's leaderboardsAndLevelInfoRef. It reads that panel's leaderboardsRef and creates a "Leaderboards" child if the reference is null. It then sets simultaneousScoreCount to 10 and makes an inactive "Prefabs" holder with a "Score" row as scoreObject. It reparents messageText under messageHolder, attaches a TorvaBexLocalizedText, sets the "{KEY}" replacement pair, and assigns the LEADERBOARD_* message keys. The rush screen, reached through menu._screenLevelRush.leaderboardsRef, gets none of this. Its Leaderboards part has no row template and no messages, so it cannot show any scores.

The rush panel needs the same setup as the results panel. I'll move that setup into a helper, BuildLeaderboardsPanel, that takes a Leaderboards, and call it once for each panel. I could copy the block instead, but two copies of a dozen assignments would drift apart quickly. The null fallback that created a "Leaderboards" child is not part of the shared setup, so the helper uses whatever reference it is given. I still need to check that the results panel's leaderboardsRef is always filled in by the time this runs, probably by the earlier wiring. If it isn't, the helper will fail on the first assignment.

The rush panel's own children also have to exist before the helper touches panel.messageText and panel.messageHolder. I'll wire the rush LeaderboardsAndLevelInfo with Wire(rushPanel, 2). I'm not fully sure what the depth argument of 2 covers, and I need to confirm it reaches the nested Leaderboards and its message objects. Wire appears to record the parts it creates in s_Parts, and the later steps for the results panel probably depend on that list. So I'll copy s_Parts before wiring, clear it so the rush wiring starts empty, and then add the saved entries back. That order matters: if the restore runs before the wiring, or the list is never cleared, the two panels' parts would mix.

The panel only helps if the board lookup is real. The Steam integration currently calls OnFoundLevelLeaderboardForInitalLevelSetup with a made-up LeaderboardFindResult_t that uses whatever currentLeaderboard already holds. That never looks up the rush's board by name. It has to call Networking.Leaderboard_findLeaderboard with boardName and pass that callback, so that a rush panel asking for the violet rush's board gets that board's handle.

The tests should share the setup of booting, waiting for initialization and running some frames, plus helpers for pressing F2 to win and for reading the first created row. The new test sets the violet rush, restarts it, wins, and checks that the menu state is LevelRushComplete. It then restarts, calls SetModeLevelRush on the rush screen's panel, and checks GetInBoundState. After connecting, it asserts the first row shows "Player" and "00:01.000". The violet rush's board, LR_45Up, should be used by no other test, so that exact time stays stable. The existing results test should stop asserting an exact score, since its board collects the best time from the other wins in the same test run.